Replying to a contact-us form submission in the admin area crashes when the form record for the given FormID cannot be loaded. Instead, the reply should still be handled gracefully, with no exception thrown and no reply mail queued for a form that does not exist.

When the admin sends a reply, the code loads the form with DALForms.Get(FormID) and checks newForm.ID > 0 before marking it active. It then queues the reply mail using newForm.EMAIL, SUGGESTION, PERSON and FORMTYPE. If Get returns null, which is probably what happens for a missing or deleted form, the ID check dereferences null and throws a NullReferenceException before the mail call is reached. The user never reaches the success message.

I add a null check to the activation condition and guard the mail-queue call with its own null check. That keeps the existing ID > 0 rule for activation while letting the mail go out for any non-null form, the same as now. I could wrap both in one block, but the separate guards keep the current behaviour otherwise unchanged. The success message still shows afterward. It may be worth checking whether that is right for the null case. A test should give a FormID that does not exist and assert no exception and no queued mail. For a valid form, it should assert activation and one queued reply.